The operator list form still talks to the old data layer and the old operator table layout. It looks up the selected row by a "…编码" column, reads the name from strMC, filters on strMC and inputCode, and builds a full SELECT statement. It also stores the grid/icon view preference through the old settings helper. The rest of the application now uses the Chinese-named operator fields and the business-layer calls, so selecting, editing, deleting and searching operators breaks. The form should work end to end against the current operator data and settings store, and behave as it did before.

Right now the form reads and writes its view preference ("LiQueryStyle" / "图表切换" / "是否使用表格查询") through GlobalWmMethod. To find the selected operator it reads the grid cell named _strObjectName + "编码", or the ListView item's Tag. It then loads the record with a cast of Parameters.db_Operator.getInfoByObject(ID), deletes with db_Operator.del, and shows oResult.strMC in the delete confirmation. The list query is a complete "SELECT * from operator where 1=1" that gets strMC and inputCode filters appended and is passed to db.Load. All of these belong to the old operator shape. Once the grid's columns and the object's fields use the new names, the cell lookup throws, strMC no longer exists, and the old SQL names columns that are gone.

I want to move the form onto what the other reworked forms already use, and not patch each call site in place. The other forms call CommonX.SaveReg for view preferences, so I switch to CommonX.LoadReg and CommonX.SaveReg with the same key, section, name and "True" default. A stored preference then keeps the same meaning. For records I use Parameters.biz_Operator.Query_oByID, which returns the typed object directly, so the casts go away. Deletion goes through biz_Operator.Delete. The grid key column becomes _strObjectName + "ID", and the comment that pins that naming rule gets updated with it. I also need to confirm that the grid's data source really produces a column with that name.

Listing stays on a new Parameters.db_Operator, but it calls SelectAllByCond. That call takes a condition rather than a statement, so getSQL returns only "1=1 " plus the filters. The "1=1" still lets each filter start with " and". I need to check whether SelectAllByCond adds WHERE itself. The customer form next door prepends " where " before calling its own condition method, so the conventions are not uniform and I should not assume. The filters move to 姓名 and 输入码. Both still double single quotes. The name still matches anywhere in the value, and the input code still matches only as a prefix.

The add/edit dialog now gets _strOperatorType = "录入" instead of "新增". FrmD_InputOperator has to recognise that value, or it will probably fall into the wrong mode, so I need to read how that form branches on the string. The rule that a Cancel result leaves the list alone and any other result reloads it stays the same.

Edge cases stay as they are. Empty grids, empty ListViews and missing selections return early. In edit, a null record shows "未找到所选…的信息！". In delete, a null record returns silently. A false result from Delete shows "删除出错!" and skips the refresh. The confirmation text now builds from oResult.姓名. Blank filter boxes add nothing to the condition. Any other code that calls db_Operator.getInfoByObject or del for operators should probably move to the same business calls. It is worth a search.

For tests, I would pin down that getSQL returns "1=1 " alone when both boxes are empty. With both filled, it should produce the 姓名 contains clause and the 输入码 prefix clause, with quotes doubled. Selecting a row should read the "…ID" cell and load the matching operator, and deleting should remove it and refresh the list. The view preference should round-trip through LoadReg and SaveReg under the same keys, so that Load picks the right view.